The attribute grid loader reads its optional XML attributes into locals named nullable1 through nullable4. To see which one is the group flag, the sort flag, or a default size, a reader has to trace each variable back to where it is parsed. The same numbered naming turns up in the data grid and expander loaders. I want these locals to carry the name of the attribute they hold, so the loaders can be read and reviewed at a glance. Behavior must not change at all.

In the attribute grid loader, four optional attributes are parsed before SetWidgetAttrs runs. IsGroup and IsSort go through ConvertNullableBool. DefaultWidth and DefaultHeight go through ConvertDouble. Each result lands in a variable called nullable1 to nullable4. Afterwards, each one that has a value is applied. The two sizes are passed as the nullable itself, and the two flags are unwrapped with .Value, with the IsSort result feeding the Sort property. Nothing is wrong at runtime. The problem is readability. When the setters are read on their own, it is unclear which number maps to which attribute, and a swapped pair would be easy to miss.

I'll rename the four locals after the attribute each one holds: isGroup, isSort, defaultWidth and defaultHeight. I'm keeping the variable for IsSort named isSort rather than sort, because the variable name should follow the XML attribute, not the property it ends up setting. I'm leaving everything else as it is: the parse order, the point where SetWidgetAttrs is called, the HasValue guards, and the choice between passing the nullable and passing .Value. Reordering or folding the parsing into a helper might look tidier, but it could change which values win over the common attributes. That is outside a naming cleanup.

The same pattern lives in sibling loaders. In the data grid loader, the two size locals become defaultWidth and defaultHeight. In the expander loader, the four flags become isExpand, isChecked, isSupportAni and isForcedUpdate, and node1 becomes childNode in both the lazy path and the expanded path. Other loaders probably use the same numbered style and still need a look. The change is purely a rename, so the main check is that the code compiles. If there are any existing loader tests, they should still show that each attribute sets its own property.